When resources fail to load while users are read from Notes, the users-only result is cached, and every later run keeps returning that incomplete list. The failed run should still return users, but nothing should be cached, so a later run queries Notes again.

Right now the user query calls GetAllUsers(false). That call swallows resource errors, so a failed resource lookup still yields a users-only list, and that list goes into the cache as if it were complete. Every run after that reuses it.

I'd rather not add a flag or a separate "incomplete" marker to the cache entry. Instead, I call GetAllUsers(true) so resource errors surface. I catch the exception, log it with trace.Warn, and return GetAllUsers(false) straight away. That return skips the caching step, so the cache stays empty and the current caller still gets users. The catch is broad on purpose, because any failure in the strict call should mean "do not cache". The cost is a second Notes query on the failure path, which I accept.

A test should make resource loading fail once and check three things: users are returned, nothing is cached, and the next run queries Notes again and caches a complete result.

While in this file, I'm also fixing the comment in the import-name branch. It says a missing InternetAddress throws, but I believe it is read as an empty string, which leaves the import name empty. I still need to confirm where internetAddress is read.